Fighters whose own table rows already cover a basic move get an inconsistent setup. The common forward dash (D D) and back-step (A A) should only be added when the fighter has nothing of its own on those keys. Today the move list, the animator states and the persistent-call wiring each decide this in a different way. A fighter with its own move on D D under another name, or with a move named like a basic on other keys, can end up with an animator state that has no move, or a move wired with the wrong row's calls. All three should agree, so every fighter behaves as its table says.

In `Build`, the move list starts as `Table[fighter].Select(Move)`. A loop then appends 闪避向前 and 急退 when no existing action has the same key sequence, comparing the joined `KeyList` against the keys with spaces stripped. `Controller` makes the same decision its own way. It builds its own basic rows with empty keys and adds one whenever no table row has the same *name*. `Parts` then does the wiring. For each action it looks up a table row by name and uses that row's items, falling back to `OnInputBeginAttackExtra>` plus the action's name. So three places make one decision, by two different keys.

The two keys split apart in real cases. Take a fighter with its own dash on "D D" under a different name. `Build` leaves out 闪避向前, but `Controller` still builds a 闪避向前 state. Now take a fighter with a row named 闪避向前 on other keys. `Build` appends a second 闪避向前 on D D, and `Parts` then wires that basic with the fighter's row items, because the name lookup finds the fighter's row first. The fix is to define the basics once, as ordinary rows with their real keys and their `OnInputBeginAttackExtra` item. A single `Rows(fighter)` then yields the fighter's rows plus every basic whose key string no fighter row uses. `Build` and `Controller` both loop over it, so they cannot disagree.

Once each row carries its own items, the separate wiring pass has no reason to exist. It only existed to find a row's items again by name, and that lookup caused the mix-up. I'll fold the persistent-call setup into `Move` and pass the `Skill_Mod` in. Each `MyEvent` is then wired from the very row it was built from, and the name lookup in `Parts` goes away. `Parts` keeps only the per-fighter components. The comment about persistent calls moves with the code: they are set on the prefab, and `Instantiate` points them at the copy's `Skill_Mod`. I need to make sure `skill` is already assigned in `Build` before `ActionList` is built, since `Move` now needs it there.

I could have kept the by-name rule and made `Build` match it. But the keys are what the player presses, and two moves on one key sequence is the real conflict, so keys are the right test. I also thought about keeping `Parts` and passing it the rows. That still leaves a second pass that has to line up actions with rows by position or name. Wiring inside `Move` removes that matching entirely.

There are edge cases. The key test is now a plain string compare of `row[1]` against "D D" and "A A", not a comparison of parsed key lists. A table row written with extra spaces would slip past it. The rows probably use single spaces, but I'll check. A fighter row named 闪避向前 on other keys still sits next to the basic 闪避向前 on D D, so both `ActionList` and `Controller` see two rows with that name. How `Controller` handles two states with one name needs a look. `Controller` also used to get basics with no items, and now gets them with the `OnInputBeginAttackExtra>…` item. It filters items somehow, and I should confirm it ignores `>` entries the way `Move` ignores `->` ones.

A test should build each fighter and check three things. The set of action names should equal the set of animator states made from rows. A basic should be present exactly when no row of the fighter uses its keys. Every persistent call should target the root's `Skill_Mod`, and on an instantiated copy, that copy's `Skill_Mod`.